Several level builders each hand-write the same pair of loops to put a ring of walls around their floor rectangle, and the scene names are inconsistent. StoryWalk and DrinkLab are referred to by string literals, and Market exposes its name as `Name` while other levels use `Scene`. Builders should share one way to wall in a floor area, and every level should be referred to by the same kind of name. This avoids off-by-one drift and mistyped scene strings.

Today the Market, DrinkLab, StoryWalk and generic level builders each loop x from -1 to toX+1 placing "Wall" entities at z=-1 and z=toZ+1. They then loop z across the floor rows placing walls at x=-1 and x=toX+1. Some also fold interior walls into those loops: StoryWalk adds a divider at z=3, and another level adds walls in row 1 and column 6. I'll add a helper beside `Floor` in LevelScene that takes the same fromX/toX/fromZ/toZ bounds, so a caller writes the walls the way it writes the floor. The x loop runs one past both ends so the corners are covered. The z loop spans only fromZ..toZ, so no corner is placed twice. Interior walls stay with each level, pulled out into their own loops with the same ranges and exclusions they have now.

For naming, I'll give StoryWalk and DrinkLab a `Scene` constant and rename Market's `Name` to `Scene`. Then I'll update the builder table here, the Levels list, and the shop test, which starts the game with that name. A test should check that each level still has its perimeter and interior walls at the same tiles.